The partial class that holds the P/Invoke declarations and native helper glue is called Module1. That name says nothing about what the class contains, so anyone reading a call site has to go look it up. Give the class a name that says it holds native interop.

This file wraps a printer handle. It calls Module1.ClosePrinter(m_hPrinter) in ReleasePrinter, in ClosePrinter, and in the two paths that check support and execute a function ID, and it nulls m_hPrinter each time. Module1 is an internal unsafe partial class spread across several files. Those files hold DllImport declarations such as GetProcAddress, the survey-log entry points and FreeLibrary, plus some static state like bPrepIsInProgress. The name is unclear. I'm renaming it to NativeMethods, the usual convention for a class of P/Invoke declarations. I'm not splitting it into SafeNativeMethods and UnsafeNativeMethods because that would be a much bigger change than a rename.

Since the class is partial, every declaration file has to be renamed together; if one is missed, the code splits into two classes and calls fail to resolve. Every caller across the project also has to switch, including the msclr buffer, the TWAIN loader, the survey log and CSurveyLog. The printer logic stays exactly as it is. The compiler is the real check, and I'll also search the project for any leftover "Module1" references, including in comments.